The sent-email log code is hard to follow because of misleading local names. In the date filter loop, the item's date text sits in a variable called `tmp1` and is wrapped in a pointless `ToString()` call. In the "delete all (view by date)" handler, the list collecting the second-column values is called `tmpCreator`, although that column is probably the send time. Clearer names should make the code read correctly, with no change in behaviour.

In the filter loop over `lstview_sent.Items`, the code reads each item's `Text` into `tmp1` and then calls `ToString()` on it. `Text` is already a string, so that call does nothing. The value is then passed to `Convert.ToDateTime` twice to check it against `fromDateTime` and `toDateTime`. I'll rename it `itemDate` and drop the redundant `ToString()`. The comparison, the two conversions and the culture-dependent parsing noted in the existing comment all stay as they are. This is a readability pass, not a fix for the parsing.

In the delete-all handler, two lists are built from `lstTemp`. `tmpDate` takes each item's `Text`, and the second list takes `SubItems[1].Text`. After `lstTemp` is cleared, both lists are used to find matching rows in `lstview_sent` and remove them. The second list is named `tmpCreator`, but it matches against column 1, which is probably the time column, so the name suggests the wrong thing. I'll rename it `tmpTime` where it is declared, filled and checked. I'll keep `tmpDate` as it is. The matching logic and the index handling after `Remove` stay the same.

These variables are local, so nothing outside these methods depends on them and no other file needs to change. Before settling on `tmpTime`, I still want to confirm which column is at index 1 in the sent log. Since behaviour is unchanged, no new test is needed. A quick check is enough: the filter still shows the same rows for a given date range, and delete-all still removes the same rows as before.